When the company setup assistant is opened over an existing company (Tools > Server > Company Settings), or when the user steps back to it, the excise page comes up blank. The excise registration and related details kept so far are not shown. The page should show those details so they can be reviewed and altered instead of being re-entered or lost.

Today the Load handler of frmPage4 is empty. The excise checkboxes and text boxes always start in their designer state, even though FeatureSet already holds the excise values kept earlier. When someone alters a company or returns to the page, they see nothing. If they press on, the page's save probably writes those blank fields back over the stored values. The fix is to fill the controls from FeatureSet on load. This follows the pattern frmPage2, frmPageFBT and frmPageTCSDetails are getting. I return early when FeatureSet is Nothing, because a brand-new company has nothing to show.

The mapping is one to one: CheckBox1 takes EnableExcise and CheckBox2 takes EnableExciseManufacturing. The code, range, division, commissionerate, bank and signature fields each go to their own text box. ExciseApplicableLimit is numeric, so I only write it when it is not zero. That keeps an untouched limit from showing as "0" in TextBoxExciseApplLimit. Since serviceTax now derives the service-tax registration from these excise fields, this page has to round-trip them faithfully. A test should set CheckBox1, TextBoxCRegNo and TextBoxRange, keep the page, finish the assistant, and reopen the company. The reopened page should show the same values, and altering them should store the new ones.